In the flight controller, the two places that turn a lift demand into an elevator command hold the computed angle of attack in badly named locals. One calls it `cLWanted`, which reads as a lift coefficient, though the value is an angle. The other calls it `law`, which says nothing. Anyone tuning the clamps against `alphaStall` and `alphaStallNeg` can easily think the code compares a coefficient with an angle. Both spots should read clearly and use the same name for the same quantity. Behaviour must not change at all.

In both control paths, the code first takes a vertical acceleration demand (`reqY` in one, `req` in the other). It floors that demand at -2.4516625, which the comment calls -0.25 g. It turns the floored demand into a lift coefficient using mass, clamped dynamic pressure and wing area, subtracts `cl0`, and divides by `clAlpha`. The result is an angle of attack, not a CL. Then it adds a lateral term, `0.8f * latA * c` or `0.8f * angle * c`. After that the value is clamped between `alphaNeg` and `alphaTarget` and passed to `ElevatorForAlpha`. The first path names this value `cLWanted`, which is plainly wrong after the division by `clAlpha`. The second path names it `law`, which hides what it is.

I am going to rename both locals to `alphaWanted`. That makes the clamp read as an angle bounded by angles. It also makes it clear that the two paths run the same calculation. A shared helper method would remove the duplication too. But the two paths already differ in small ways: one reads `alphaStall` into a local before building `alphaTarget`, and the other uses `spec.alphaStall` directly. A helper would mean deciding how to reconcile those and passing several inputs around. The goal here is readability with no change in behaviour, so a rename is the smallest step that gets there. I'll leave merging the paths for later, if it becomes worth doing.

Each name is a local inside one method. I need to check that `alphaWanted` does not already exist as a local in either method, and that it does not clash with a field the code might expect to read. In each method the name is used in only three places: the declaration, the `+=` line, and the clamp passed to `ElevatorForAlpha`. All three must change together. The floor constant, the 0.8 factor, the 0.6 factor on `alphaStallNeg`, and the `frac` interpolation all stay exactly as they are. The nearby comment about inverting through CL = cl0 + clAlpha * alpha still reads correctly.

Nothing observable changes, so no new test is strictly needed. If tests exist for these controllers, they should produce the same elevator and pitch outputs for fixed inputs as before. That includes a case where the demand sits below the -0.25 g floor, and cases where the clamp binds at each end.